Several places cast values that already have the needed type, such as Screen.width and Screen.height in float divisions and a slot's rarity passed to the lobby UI. These casts add noise without effect. Tidy them away so the code reads cleanly, with identical behaviour.

In LobbyScene the autosize ratios divide a float literal, 1280.0f or 720.0f, by Screen.width or Screen.height, each wrapped in an explicit float cast. C# already promotes the int operand to float when the other operand is a float literal, so dropping the cast gives the same value, with no integer division. Eff_TreasureBox has the same pattern in both directions of its conversion, with Screen.width / 1280f and the reverse, so I remove those casts too for consistency. The (int) cast on pSlotChar.m_Rare in the SetSlotUnitInfo call is probably redundant as well, but only if m_Rare's type already matches that parameter.

That last point is the real edge case. If m_Rare were an enum or a wider type, removing the cast would fail to compile or pick a different overload. I need to confirm the field's declared type and the SetSlotUnitInfo signature before dropping it. No behaviour should change, so an existing check of the 1920x1080 to 1280x720 mapping in the comments is enough.